In the contact (txl) user list, recycled list items show stale state. When an item is reused for another user, its call button can stay visible for a user who should not get one. A head icon still loading for the previous user can also land on the new row. Each row should reflect only its current user.

`SetData` in `TxlUserListItemRender` is called again whenever a list item is recycled for a new `UserInfo`. Two things carry over from the previous user. The head icon load started for the old user's `F_UserHeaderUrl` is never cancelled, so its `LoadHeadIconOk` callback can finish late and overwrite the new user's avatar. Also, `_btnCallPhone` is only ever activated, never deactivated. Once a row has shown the button, it keeps showing it after being reused for the current user or for someone with the same role.

Before calling `base.SetData`, I read the old `_data` as `UserInfo`. If it has a non-empty header URL, I call `ResLoadManager.StopLoadRes` with that URL and `LoadHeadIconOk`, so only this item's pending callback is dropped. I still need to check that it doesn't cancel other items' loads of the same URL. For the button, I add an else branch that hides it, guarded by the same null check. A test should recycle one item between a callable user and a non-callable one, and check both button visibility and that the icon belongs to the latest user.